The local variable that holds the card number's length in the order payment-data masking code is misspelled "Lenght". It reads as a typo and makes the code harder to search and review. It should be spelled correctly, and masking behaviour must not change.

When `bestellung.ZahlungDaten.Kartennummer` has content, the code stores its length in `kartennummerLenght`. If that length is at least 8, it builds a prefix of length − 5 asterisks and appends the last five characters through `Substring`. Otherwise the else branch runs, and the comment says shorter numbers become "****". The only problem is the misspelled name. It appears in the declaration, the `>= 8` check, the loop bound and the `Substring` offset, so I rename every use to `kartennummerLength` and leave the logic exactly as it is.

I keep the scope to this one variable. `letztemZiffern` is also an unclear name for what is really the asterisk prefix, but renaming it is a separate decision. Because the variable is local, nothing outside this block needs to change. A test should confirm behaviour is unchanged: a 16-digit number gives eleven asterisks followed by its last five digits, an 8-character number gives three asterisks and its last five, and a 7-character number falls into the else branch.